The SystemServicesTests suite has no coverage of the device settings layer. Nothing checks that power state changes, backlight brightness levels, idle timeouts, volume, system beeps, memory status or installing fonts from the resources folder actually reach the device and its registry. Out-of-range brightness and volume values are not checked either. A regression in any of these would pass silently. Tests are wanted that drive these services against the stubbed device and its registry, confirm what was recorded or written, and confirm that bad input is clamped to the valid range.

Right now SystemServicesTests has a StubFile helper that finds files under the directory named by ZT_STUB_DIR, and tests for the queue writer and similar utilities. The settings wrappers are not exercised at all: PowerManagement, BspPowerManagement, Volume, Sounds, MemoryStatus and FontsManager. These are the calls that turn app-level intent into native calls and registry writes, and a slip in unit conversion or clamping would not show up anywhere.

The registry needs settling first. Under Mono, Microsoft.Win32.Registry is backed by files, and MONO_REGISTRY_PATH picks where they go. I want every test run to use its own registry under TestEnvironment.Folder and not touch the user's. The variable has to be set before Registry is first touched, so I set it in a static constructor on the test class. Setting it inside each test could run too late once another test had already loaded the registry. The stubs probably append one line per native call to a log such as power.log, ui.log or fonts.log. So a small LastRecord helper that reads the last line of StubFile(stub + ".log") keeps each assertion about the most recent call short.

For power and sound, I check the whole path. ChangePowerState(false) should leave GetSystemPowerState reporting "useridle" with flags 0x01000000. SetBrightnessLevels(10, 2) writes DutyCycles under Drivers\BuiltIn\Backlight, and I expect the array "320", "96", "0", "0", "0". SetUserIdleTimeouts(120, 30) should land as ACUserIdle and BattUserIdle under the Power\Timeouts key. Those keys may not exist in a fresh registry, and the code under test probably only opens them. So the test creates them first and does not depend on the library to create them.

Clamping is the edge case that matters most. Brightness runs 0..11 and volume 0..9. SetCurrentPowerOnBrightness(15) should be recorded as level=11. SetVolume(12) should saturate to 65535 on both channels. I also check a low value, SetVolume(1) giving 48063, so the scale itself is covered and not just the top. The beep check confirms that BeepType.HandScannerKeyDown maps to MessageBeep 0x0300. Memory values depend on the machine, so I only check the format of GetMemory: two lines, "Total" and "Avail", each with two decimals and "MB".

Fonts are trickier because FontsManager copies into a Windows-style \Temp\Fonts path, which on Linux ends up as a literal directory. I need a real TTF. I take the first one under /usr/share/fonts and give it a unique GUID-based name so parallel or repeated runs don't collide. Then I check that the file arrived and that the stub logged "1 font added" for the /Temp/Fonts path. Cleanup belongs in a finally block: delete the copied font, and remove \Temp only if it did not exist before, so a directory that was already there survives.

No production code changes. The only new using directives are for the BSP and OS namespaces, Microsoft.Win32, Linq and StringBuilder. In short, the tests fix these facts: the registry values written, the clamped levels and volume words, the beep code, the memory format, and the font installation.